The SAP connector's delimited-line parser misbehaves on a line where a quoted field is never closed: once the closing quote cannot be found, it keeps going with an invalid position. Such a line should be handled by stopping the field scan cleanly. Separator searches should also compare ordinally, not by culture.

The parser walks each line with startpos and endpos, using sepchar and the double quote as markers. After a closing quote it checks the next character. If that character is the separator, it calls s.IndexOf(sepchar, startpos) with no comparison argument. That string overload compares by the current culture, which is needless and can vary for a fixed delimiter, so I am making it StringComparison.Ordinal. If the next character is another quote, it searches again. When that search returns a negative value and the string ends in a quote, endpos is set to the last index. If the string does not end in a quote, nothing handles the case, and the loop goes on with endpos negative. The next Substring call would then throw or read the wrong text.

I am adding a branch that breaks out of the loop when endpos is still negative, so what has been parsed so far is kept. I could throw an error instead, but breaking matches how the rest of the loop deals with the end of input. Tests should cover a line with an unterminated quote that does not end in a quote, a line that ends in a quote, and plain separator-delimited fields.